The generated accessors in the serial-object layer break on some inputs. Setting a reference-typed field or passing a reference-typed argument through an object-typed delegate does not check that the value matches the declared type. Invoking an instance method declared on a struct fails or behaves wrongly, because the boxed target is passed as-is. Both cases should work: mismatched values should fail with a clear cast error, and struct methods should be callable through the same accessors.

The field setter loads the target and the object value, unboxes when the field is a value type, and otherwise goes straight to stfld on the assumption that stfld checks the type. It does not: the verifier-level type is just object, so an unverifiable store can put a wrongly typed reference into the field. The method invoker has the same gap for reference-type parameters, where only value types get Unbox_Any. For instance methods it loads arg 0 uncast. For a struct declaring type that is a boxed object reference, but a struct instance method expects a managed pointer to the value. Also, when the method is virtual and not final, the invoker picks callvirt. For a value-type target that needs a constrained prefix, so a plain call is the right choice there.

The fix is to emit Castclass for non-value-type fields and parameters, skipping by-ref parameters, which Castclass cannot handle. For struct targets I emit Unbox (not Unbox_Any) to get a pointer into the box, so mutations land in the boxed instance. I also force call whenever the declaring type is a value type. A constrained callvirt would also work, but call is simpler since struct methods cannot be overridden further. Tests should cover a wrongly typed reference value raising InvalidCastException for both the field setter and the argument path, a struct instance method that reads state, one that mutates the boxed instance with the change visible afterwards, and a struct override of ToString through the invoker.